The numeric clock state that the shift code stores in TechnicianShiftDetail.State and TechnicianShift.State, and sends to dispatchers as a raw int, goes by several overlapping enums. The sign-out and labor clean-up code uses TechnicianStates, the return-mileage entries use ShiftDetailState, and the time card has its own enumTimeCardState. Nothing says these agree, so a mismatch would quietly corrupt state comparisons and time cards. I want one authoritative name for these states, with every stored number and action text left unchanged. The shift code should also drop its dead imports.

Right now the sign-out path in this class compares against TechnicianStates throughout. That covers the FineFinishedJob, Lunch and Break check when State differs from Status, the lookup of the latest SignIn detail, setting Status and State to SignOut, the SignalR TechnicianStateChanged notification, the StartDrive lookup for the last shift start, the open-detail filter after an open labor entry, and the SignOutInvalidTechnicianEndStates array. A sibling file builds return-mileage TimeEntry rows with ShiftDetailState, and the time card works from enumTimeCardState. All three describe the same integers in the database.

The problem is drift. Each enum names the same numbers independently, with names like ClockIn, SignIn and WDIn, or Break and BreakIn. Nothing ties them together, so a renumbering in one would silently break the comparisons against stored rows. I want a single ShiftState enum in PRIVILIX.Business.ClientSide. Its documentation would say what the values are: in/out pairs where the "in" is odd and its "out" is the next number, the out row linking to its in row by LinkId, and 1 to 9 matching enumTimeCardState. The alternative the code suggests is to keep the separate enums and add conversion helpers between them. That would keep three sources of truth and scatter casts. It is simpler to give the one enum aliases, so every existing name maps onto the same value. Call sites become a rename, and the stored ints stay identical.

The edge case that matters is that each alias must carry exactly the value its old name had. Every use here is a cast to int, inside LINQ predicates, assignments or call arguments. A wrong alias would still compile, but it would match the wrong rows or send the wrong state to dispatchers. The enum as drafted covers SignIn, SignOut, Lunch, the return-mileage pair and more. Before switching I still need to check FineFinishedJob, Break, Other, StandBy and StartDrive against their old TechnicianStates numbers. The negative return-mileage values, -1 and -2, also have to be kept, because the odometer report pairs them.

Since ShiftState lives in the same namespace as this class, no new using is needed. Several imports are now unused and can go: CommonViewModels, Common.Enums, Common.Models, the ClientSide Inputs/Outputs models, DispatchBoardBO, Orders and EmailModels. TechnicianStates probably came in through one of those. The sibling file gets the same treatment, replacing ShiftDetailState and trimming its long import list. I also have to look at timeCardBO.GetTimeCardLaborEntries. This call only wants labor entries, to isolate labor between the last StartDrive and the end of the entered day. I'll pass true for the two additional boolean arguments the method takes. I still need to confirm that those flags do that filtering, rather than assume it.

Behaviour should otherwise be unchanged. The same conditions run, the same states are written, and the same SignalR messages go out. Only the names change, except for that labor-entry call.

A test should pin the numbers rather than the names. ClockIn through StartOut should be 1 to 10, and the return-mileage pair -1 and -2. GetTimeInAndTimeOutAction for 1 to 9 should give SignIn, SignOut, LunchIn, LunchOut, BreakIn, BreakOut, ActivityIn, ActivityOut and Activity. BackFromBreak should equal enumTimeCardState.break_out. With those pinned, any later drift between the time card and the shift states fails loudly instead of corrupting time cards.